Other parts of the plug-in need to know which translation units a writeback would actually write. Today that answer exists only as conditions inside the writeback planner. Callers therefore have to restate those conditions and can drift from it. I want one shared answer so that counts, previews and session updates agree with what gets written.

Today TranslationResultSafety has HasStaleTarget, which compares the unit's TargetSourceFingerprint with a fingerprint of SourceText. It also has a helper for units that lack a usable translation. Nothing on it says which units are eligible for writeback. WritebackPlanBuilder probably decides that inline. The AutoCAD side also needs the answer: it is gaining a session updater and a quick-translation path. Copying the conditions there invites mismatch, so I'm putting a single predicate, IsWritebackEligible, beside HasStaleTarget.

A unit qualifies when TargetText is not null or whitespace, its status is neither Failed nor Written, and its target isn't stale. Manual and approved targets stay eligible. The new enum aliases (WrittenBack, written, failed) share values with Written and Failed, so the pattern match covers them automatically. WritebackPlanBuilder should probably call this predicate too, which I still need to check. Tests should pin whitespace targets, Failed, Written and stale units as excluded, and a fresh Draft or Approved unit as included.